Several editor features for scripts misbehave. An edit typed while a background parse is running can occasionally be dropped, so outlines and navigation stay stale until the next keystroke. Hovering or completing on a struct member access (the `memberOf` path) looks up the wrong place on any line but the first. A struct that briefly declares the same member twice, as happens mid-edit, throws instead of offering completions. The navigation bar inside a struct or enum that follows globals can select a global rather than the member under the caret. All four should behave correctly.

The change handler sets `_dirty` and then checks `_parsing` to decide whether to restart `_updateTimer`. The parse loop clears `_parsing` and then checks `_dirty` to decide whether to restart the timer itself. This is a store-then-load handshake on two threads. Nothing stops each side's store from being reordered after its own load. The edit can then see a stale `_parsing` of true while the parse sees a stale `_dirty` of false, and neither restarts the timer. I'll put a full fence between the store and the load on both sides. That guarantees at least one side sees the other's write. Marking the fields volatile alone would not order a store before a later load, so a full barrier is the right tool here. I'll leave a comment saying the two fences pair.

In the member-access path, `position - col` gives the buffer offset of the line start. The current code adds that offset to the token's column and stores it in `iStartIndex`. It then puts the token's line-relative `StartIndex` in `Span.Position`. These are the wrong way round. TextSpan columns should stay within the line, and `Position` should be a buffer offset. I'll swap them. That assumes `memberOf.StartIndex` is relative to the line, as it probably is since the line alone is tokenized, but that needs a check. The bug only shows on lines after the first, where `startRow` is non-zero, and a test should use such a line.

Building the member dictionary with `Dictionary.Add` throws on a repeated member name. A half-edited struct often has one. Assigning through the indexer keeps the last description and avoids the throw.

For the navigation bar, entering a struct or enum clears `members` and sets `globalInScope` to false. It leaves `memberFound` alone, though. If a global already matched, the flag stays true, and the later struct-member search probably stops early or keeps an index into the discarded list. Resetting `memberFound` alongside `members.Clear()` in both the struct and enum branches fixes this. A navigation-bar test with the caret on `health` in a struct after globals should assert that the selected member is `health`. A similar enum case would be worth adding. The race has no practical unit test, so the paired comment has to carry the reasoning.